The stock-file upload page has built up dead code that makes its stock-count flows harder to follow: locals and a date helper that are computed and never used, objects created and then thrown away, a needless integer conversion of the staff id, and boolean results stored but never read. The monthly stock count class also offers a shop-only constructor that picks a date silently, which invites documents with the wrong date. Tidy this up so each flow reads as exactly what it does, while upload, daily, weekly and monthly count behaviour stays unchanged.

Right now the upload page does a fair amount of work that goes nowhere. The setup method computes `toDate` from `getToDate()` and never uses it. The barcode query method creates a `DataTable`, replaces it with a second empty one, then assigns the result of `dbUtil.List` and returns it. `saveMonthlyStock` builds a `StockCountMonthly` with only the shop id, also computes `firstDay`, and then overwrites that object with one built for `lastDay`. The weekly path computes its own unused `firstDay`. Both the weekly and daily paths store the result of `GetWorkingStockDocument` in `checkMonthly`, and nothing reads it.

None of this is a functional bug, but it hides what matters. `getToDate` is a small example: it mixes `today.Year` with `DateTime.Now.Month` and `DateTime.Now.Year`, which makes a reader wonder whether that mix matters. It doesn't, since nothing calls it, so the clean fix is to delete it rather than correct it. The throwaway `StockCountMonthly(shopId)` in `saveMonthlyStock` is worse. That constructor passes `DateTime.Today` as the document date, while the class's own comment says the date must be the month's last day. Leaving it available makes it easy to create a monthly document dated to the wrong day.

So I'll remove the shop-only constructor from `StockCountMonthly`. Every monthly object then has to be given its date explicitly, and `saveMonthlyStock` declares `monthly` once, directly with `lastDay`. Before I delete the constructor I need to search the rest of the solution for other callers, because each one would need to pass an explicit last-of-month date. I also want to check that the base `StockCount` constructor has no side effects such as a database read. If it did, dropping the discarded instance would change behaviour. I expect it only stores its arguments, but that needs a look.

For `GetWorkingStockDocument` I'll keep both calls and simply drop the unused variable. The call almost certainly fills in state on the weekly and daily objects, probably `DocumentId`, which the code checks against zero right afterwards, so removing the call would change behaviour. I'm deliberately not turning its return value into a new branch here. That would be a behaviour change and belongs in a separate task.

For `SaveCountData`, I'll pass `staffId` directly instead of wrapping it in `System.Convert.ToInt32`. This only works if `staffId` is already an int, or a type the method accepts. I'll confirm its declaration, because if it were a string, removing the conversion would either fail to compile or pick a different overload. The barcode method can just return `dbUtil.List(...)` directly. `prepareStockFilebarcode()` still runs first and the query text is untouched. `fromDate` and `operationDate` stay in the setup method, since the switch on `stockType` may use them.

Since this is meant to be behaviour-neutral, tests should pin down the existing outcomes rather than anything new. Running a monthly save for a given year and month should still create or check the document dated the last day of that month, including February in leap and non-leap years. Running a weekly or daily save with no existing document should still call `SaveCountData` with the same staff id. The barcode listing should still return the joined rows from the temporary barcode tables. A build of the whole solution will also show straight away whether anything else still depends on the removed constructor.